Printing a long picking list goes wrong in two ways. The list can be built and printed more than once, and the client can get more than one completion reply for a single order. Also, a tall detail row near the bottom of a page, such as one with several shelf codes, runs past the bottom margin into the footer area. Separately, if printing cannot start, for example because the printer name is wrong, the order hangs and the client never hears back. Each order should print exactly once, stay inside the margins, and always end with a reply.

The form runs a timer-driven pipeline. Idle takes an order, and ProcessOutputPickingListPdf runs the WebView2 script that builds the PDF. The web message then moves the state on to PrintPickingListPdf, and ProcessPrintPickingListPdf prints and sets PrintPickingListPdf_Wait until EndPrint returns things to Idle. Today ProcessOutputPickingListPdf only awaits output_picking_list and never changes the state. The script can return before the PDF is actually finished, and for a long list that takes several ticks. The tick then probably sees OutputPickingListPdf again and starts the build again, which gives duplicate PDFs, duplicate prints and duplicate replies. The fix is to move to EnmStatus.Wait before awaiting the script, so nothing re-enters. WebMessageReceived is then the only thing that moves the order forward. I considered guarding this with a separate flag, but the enum already has a Wait state meant for this, so I'll use it.

The page-break check inside the script is `y - 20 < MIN_Y`. It assumes the next row is the minimum 20 points tall. A row's height is really set by its tallest wrapped column. Four shelf codes already make a row 52 tall, so a tall row that starts just above the threshold is drawn below MIN_Y (40). The right check is whether the next row, at its real height, would end below MIN_Y.

To get that height, I want to reuse drawWrappedText and not copy its wrapping logic. It already breaks by character, honours '\n', and returns minus the height used. If it accepts a null page and skips only the drawing step inside the per-line loop, it becomes a measuring function with identical line breaking. I need to check that nothing earlier in drawWrappedText touches page. A small row_height(item) helper then takes Math.min of -20 and the four column measurements: shelf codes joined by '\n' at maxWidth 60, goods_code at 80, goods_name at 250, and quantity centred at 65. The break condition becomes `y + row_height(next) < MIN_Y`. These widths must match the ones the detail-row drawing uses, so I'll cross-check them against that code. If the drawing changes later, the two will drift apart. Missing shelf_ary, goods_code or goods_name should be treated as empty, the same way they are drawn. The last row still never forces a new page, because the index check stays. The explanatory comment about page breaks and the note about drawWrappedText should be updated to match.

The print failure is a separate hole. If PrintPdf throws, for example on an unknown printer name, EndPrint never arrives and the state never goes back to Idle. I'll catch the exception in ProcessPrintPickingListPdf, then dispose _pdfDoc (it may be null, so use ?.) and delete the temp PDF. After that I set Idle and raise PrintError with cur_pickinglist_data, so the client gets an error and the queue moves on. Only on success does the state move to PrintPickingListPdf_Wait. The enum's summary comment also needs to mention the Wait step.

A test should build a long list, around 1000 items, and give one row near the bottom of page one, such as the 30th, six shelf codes. It should assert exactly one completion reply, no further messages for a while afterward, and exactly one printed file. It should also render page one and check for no ink within the bottom 35 points, left of where the page number sits. That region catches a row that spills past the margin, while the footer text itself is drawn elsewhere.

It is also worth checking that the wrong-printer path really returns the error reply and leaves no temp file behind.